The IFC export in AutoCAD has three robustness problems. When saving the IFC document throws, the exception is swallowed and the user gets no indication that the save failed. When an element's position falls before the first storey start, the storey lookup indexes one slot before the start of the list and crashes. The DWG-saving routine switches the working database but never restores it if anything fails, and it leaks the temporary database and cloned objects. Export should report save errors, tolerate these positions, and always leave AutoCAD's state intact.

Right now the save of the IFC document sits in a try whose catch of System.Exception has an empty body, so a failed save is silent. I'll capture the exception and write its message to the active document's Editor through MdiActiveDocument. That keeps the export running, as it does today, but the user sees why the file is missing. In the two storey-assignment loops, when `i < all_start_storey[j]` matches, the code reads `all_existing_storeys[j-1]`. When `j` is 0 that index is -1 and throws. I'll guard it with `j > 0` and otherwise keep the current `building`. The counter-bumping that ends both loops still runs, so the first-match behaviour stays as it is. A test should use a position below the first storey start and check that it stays on the prior `building` instead of throwing.

In the DWG writer, `HostApplicationServices.WorkingDatabase` is set to the new `database` and is only restored after `SaveAs` succeeds. Any exception in between leaves AutoCAD pointing at a database nobody owns. Wrapping the body in try/finally restores `cur_acDB` on every path, and disposing `database` there fixes the leak. I'm choosing finally over a catch-and-restore because this routine shouldn't decide how errors are reported. Its caller can still see them.

Inside the per-entity loop, each DBObject in the `coll` collection from the explode/clone step is never disposed. I'll dispose each one after its contents have been handled. I still need to check that none of those objects were appended to a database, because disposing appended ones would be wrong. Their use suggests they are temporary, but I'll confirm that.